The scoreboard sometimes puts a player who has kills below players who have none yet, because just-joined players break the sort order. Calls made before the local player has spawned can also throw. The scoreboard should rank by kills, and the room manager should not fail before spawn.

The player comparer in GameRoomManager returns 0 in its else branch. A pair that lands there is treated as equal, so a player with kills can end up below players who have none. I want that branch to order by kill count, player2's minus player1's, using PlayerProperties.GetKills. That helper probably yields 0 when the Kills property is missing, so a just-joined player counts as 0 kills. The comparison stays consistent, and players tied at 0 still compare as equal. A test should give one of three FFA opponents 3 kills and check that Dan heads all_FFA_PlayerList.

Two smaller fixes belong here too. The method that sets playerToAdd_ID and playerToAdd_userName never clears playerToAdd_photon, so an earlier player can carry over into the loop. I reset it to null first. EnablePlayerControl calls charSystem without a check, but charSystem is not set before spawn, so I skip the call when it is null. MP_GameManager gets matching null checks on moveController and winningPlayer. A test should show that a win arriving before spawn still ends the match.